The import view model names a local variable `Thread`, which is the same as the `System.Threading.Thread` type. Next to it sits a comment about where `model != null` is evaluated that misleads readers. I want naming and comments that read cleanly and match the code, with the import's behaviour left as it is.

The import click handler builds a thread over `ImportRun`, disables `ExporerEnable` and `ImportBtnEnable`, and then starts the thread. The local holding the thread is called `Thread`, which reads like the type name and goes against our lowercase convention for locals. I'll rename it to `thread` and keep the same construction and start order, so the buttons are still disabled before the worker runs. In `ImportRun`, the comment claims `model != null` is evaluated on the worker thread. But that expression sits inside the lambda passed to `_dispatcher.Invoke`, so that claim is doubtful. I'll reword the comment to say only what matters, which is that the UI thread learns whether the file could be read.

This is cleanup only, so the import path, the `ImportModel` call and the exception handling stay untouched. The report view model is getting the same treatment in this pass: clearer local names and `SaveDocumentToXps`. No test should change. A quick manual import should still disable and then re-enable the buttons.